The Search window goes wrong in two ways. On some runtimes the stored location of each found .apk comes out malformed: the folder path followed by the file's full path instead of its name. Copying found files, or sending them to FastPush, then fails or gets nonsense paths, though the visible list looks fine. Separately, opening the message, help or details window again while it is already open can fail instead of showing a fresh window. Stored paths should always be the folder plus the bare file name, and those windows should reopen reliably.

Every scan in SearchForm works the same way. It takes the .apk files directly in pth1.Text, then those in each subfolder at any depth. For each one it adds a path to pathList and a display name to lst1. The path is built as the folder, a backslash, and foundFile.ToString. That only works if FileInfo.ToString returns just the file name for entries that come from DirectoryInfo.GetFiles. That behaviour depends on the runtime. Where ToString returns the full path, pathList holds strings like the folder glued to the whole path again. lst1 hides the problem because it runs the value through Path.GetFileNameWithoutExtension, which strips any directory part, so the list looks correct while the stored paths are wrong.

The fix is to use foundFile.Name wherever a path is assembled. Name is always just the file name, whatever the runtime. I could use foundFile.FullName and drop the concatenation, but that would change the separators and the exact text compared with what the code builds now. The "folder\name" form is probably what the copy and FastPush code expects. Keeping the folder text as typed and only swapping in Name leaves everything else alone. The lst1 lines that use GetFileNameWithoutExtension already give the right result, so I leave them. One scan is different: it lists names with their extension, and for subfolders a relative path made by removing pth1 plus a backslash from the directory. There lst1 also takes foundFile.ToString directly, so both its lst1 additions need Name too. Otherwise the display would show full paths.

The pattern appears in several nearly identical blocks. There are the folder scan, the rescan after clearing, the one at around line 528, and the extension-keeping one. I have to catch every pathList and lst1 line, top-level and subfolder alike, or one entry path will still break. All of them swallow errors, so a miss would just leave a partial or wrong list, not an exception.

The second problem is in how MessageForm, HelpForm and HandleForm are opened. Each handler does With on its form, then .Close() as the first statement inside the block, then sets properties and shows it. A With block evaluates its expression once and keeps that reference. If the form was open, Close disposes it, and every later property set and the final show act on a disposed object. Calling Close on the default instance before the With block fixes this. The With expression is then evaluated after the close, and the default-instance mechanism can hand back a live form. If the form was never shown, the early Close does nothing, so that path behaves as before. This applies to the message shown when the window's title starts with "*", ManageMessage, the help menu item and the details menu item.

I should also look for other With blocks in this form, or in its siblings, that close and then reuse the same default instance, since they would fail the same way. For now I fix the four here.

A test should drive a real scan. It should build a folder with .apk files at the top level and in a subfolder, hand SearchForm a .txt list through Tag, and check that the found items resolve to the right files. Copying must produce exactly those files in the destination, and a name missing from the folder should be logged as not found. A second test should check that FastPush receives the folder joined to the bare file name. That pins down the path format directly instead of only the display text.